A database folder typed into the setup wizard does not reliably serve the library window's export to database, probably because paths are still joined with a hard-coded backslash, which breaks outside Windows. Choosing a file and exporting should produce it, so a fresh setup works end to end.

Code elsewhere in the options dialog now builds default folders by joining IO.Path.DirectorySeparatorChar with names like "CircuitWorks" and "Database". The setup wizard probably does not treat the typed database folder that way, instead appending or joining with a backslash. On a system whose separator is "/", that makes a folder name containing a backslash instead of a real subfolder. The library window's mnuToDB export then reads a DatabasePath that points at nothing usable. I want to join with IO.Path.DirectorySeparatorChar or Path.Combine wherever the wizard stores or uses the path. A Windows-only fix would keep the bug elsewhere, and trimming separators at each call site would spread the same rule around. The wizard's other folders and every reader of DatabasePath still need a look for the same pattern.

The test should start with an empty ComponentPath so the wizard runs its setup path logic. It then types the bare test folder, with no trailing separator, into _txtDatabasePath and presses _btnFinish. After that it chooses a copy file in that folder, clicks mnuToDB, and asserts the file exists.